In the future/option quote grid, sorting by strike price, and by the two other numeric columns handled the same way, gives an inconsistent order when some rows lack a value. Those rows end up scattered rather than grouped. Rows with a missing value should sort before rows that have one, and two missing values should count as equal, so the order stays stable and predictable.

The custom sort handler reads nullable values for each pair of rows: the strike price from the contract's option property, and two other nullable temp values in the branches that follow. It only sets e.Result when both values are present. If either is null, e.Result stays at whatever value came in, yet e.Handled is still set to true. The grid's default comparison is therefore skipped, and a comparison that is probably zero or unrelated is used. The comparer is not consistent, so rows missing a value land in arbitrary positions and may shift between sorts.

I keep the existing HasValue fast path and add an else branch that uses Nullable.Compare. That treats null as less than any value and two nulls as equal, which gives a proper total order. I considered returning early without marking the event handled, but that would hand mixed rows to the default comparer and might order them differently from the numeric path. I apply the same fix to all three branches and update the comment that describes the old behaviour. A test should cover null against a value and the reverse, to check the sign is antisymmetric, plus null against null giving 0, for each column.